In the track export's entities panel, if I select an entity and a refresh then drops it (for example because it has just been marked as ignored), the Dependencies button stays enabled. Nothing is selected any more, but the buttons still act as though the old row were picked. Clicking them then works on an entity that is no longer in the list. After any refresh, the Ignore and Dependencies buttons should match the selection the grid really has, including the case where none of the previously selected rows come back. A regression test should cover this.

The refresh routine in the entities panel rebuilds the grid with the SelectionChanged handler detached. In its finally block it clears the selection, reattaches _dgv_SelectionChanged, and reselects each previously selected entity that still has a row. The comment there assumes each restored row fires the handler, which keeps the Ignore and Dependencies buttons in step. That only holds when at least one row is restored. If none of the previous GUIDs match a new row, nothing fires. The clear happened while the handler was detached, so the buttons keep whatever state they had from the old selection. An entity that has just been set ignored and drops out of the list is exactly this case.

I could reattach the handler before calling ClearSelection so that the clear itself fires it. That would fire it once more on every refresh, and in the normal case the restore loop already covers that. The smaller fix is to check SelectedRows.Count after the loop and, if it is zero, call _dgv_SelectionChanged directly once. When rows are restored, behaviour stays as it is now. I will update the comment to describe the empty case. The handler probably only reads the current selection, so calling it with EventArgs.Empty should be fine, but I still need to check that it does not use the sender or args in a way that breaks with that call.

The test should build a TrackForm with an EntitiesPanel through reflection on the UI thread. It then calls the private _Refresh with the current entity status, selects the Employee row, and checks that _btDependencies is enabled. Next it marks Employee ignored through ExportEntitySetIgnored and refreshes again. The button must then be disabled. I will add a small helper that hosts the panel in a form, so other panel tests can reuse it.